The control works out the bounds of its drawing area (0, 0, ActualWidth, ActualHeight) only once, during setup, and then discards that rectangle. Other parts of the control need those same bounds afterwards and should be able to use them without rebuilding them.

The setup routine copies ActualWidth and ActualHeight into eqmath. It then builds a Rect in a local variable, wraps it in the rectGeometry field, and lets the Rect go out of scope. Only the geometry survives. Any other method that wants the plain bounds has to rebuild them from ActualWidth and ActualHeight, or dig them out of rectGeometry. Either way, it could end up with values that differ from the ones captured at setup.

I am keeping it simple: I declare rect as a field next to rectGeometry and assign it in the same place, so both always describe the same area. Rect is a value type, so the field holds a copy. If the control resizes later, neither rect nor rectGeometry updates on its own. Whatever code ends up reading rect probably needs a look for that. A check should confirm that rect matches rectGeometry.Rect after setup.